When a product is deleted, the saved sort order is updated in two separate ways: one for when nothing remains and another for the normal case. Both have to agree on which entries stay. Behaviour should not change: the deleted product leaves the sort order, and the app restarts only when nothing remains.

Right now, after deleting the product's CSV, the code reads the sort file into sortowanie. It then asks whether every entry equals editprod using All, which is also true for an empty list. If so, it writes an empty array and restarts the application. If not, it filters out editprod, assigns the result to SortArray and saves it. This is two parallel decisions about the same outcome: the All check and the Where filter must always agree on what "nothing left" means.

I'll filter once into pozostale, save it to pathSort in every case, and then restart only if pozostale is empty. Otherwise I assign it to SortArray. As far as I can tell, results should match the current code for an empty file, for duplicate editprod entries and for mixed lists. A test should delete the last product and a non-last product, then check the saved sort file and that a restart happens only in the first case.